The page navigation code is hard to follow because its core types and fields have names that say nothing. The navigator is called VP, the object that holds the setup is QP, and the base class is AD. The service registry is ME, the debug hooks are R, and the scaling holder is G. Worse, some fields are named for the wrong thing: the queue that pages report transitions to is called a gesture queue, and the setup is called a root page item. Please rename these so the names match what the objects are. Behaviour must not change, and every caller, including the tests, must keep building.

Today VP drives page changes. Its constructor puts a BlankPage in place as a placeholder, stores the QP it is given in rootPageItem, and stores the GQ in gestureQueue. It then registers itself with that queue and picks a start page, which may come from the catalogue's QE() list when WP.uw is set. BB updates the current page and then passes rootPageItem.ul to the queue. Main builds that queue as a DisplayQueue from setup.H(), so "gesture" is simply wrong. QP wraps a YP that is really the game setup, not a page, and caches setup.A() once into ul at construction. That caching is worth keeping exactly as it is, comment included.

I'll rename VP to PageNavigator and QP to PageContext, with the QP constructor parameter becoming setup. The fields become pageContext and displayQueue, and AD becomes LoggingObject. Every ME.A call turns into Services.A, and R.B into DebugHooks.B. I considered renaming only the fields and leaving the types alone. But the pages (GamePage, LevelPage, PackMenuPage), Main and the tests all take these types by name, so a partial rename would keep the confusion exactly where readers meet it. The public members uk, ul, A(), BB and BC() keep their names. Renaming those would spread the change much wider for little gain, and the reflection-based test fetches the private field "executor" by name. That field name stays "executor", so the test only needs its cast changed from VP to PageNavigator.

Other files have to change in step. Main's executor field changes type, and its construction becomes new PageNavigator(new PageContext(setup), display). The page classes change their constructor signatures, and UV changes its base class. Everything that registers or looks up services, and the Scaling and GameSetup references, need updating too. Some of these probably reach into files I still need to check. Grepping for leftover ME.A, R.A and R.B references before building is the quickest way to catch them.

No test should need a new assertion, because nothing about behaviour moves. The existing end-of-run tests already reach the navigator through reflection on "executor" and through ME lookups. If they compile and pass unchanged apart from the renamed types, that confirms the start page selection, the transition flag and the BB ordering all still hold.